The helper that places an aperture's auxiliary axes breaks now that building an XY transform for a connectable object needs an area argument. Apertures owned by a mural, a room floor or a ceiling must still get the same horizontal direction, origin and length as before. Otherwise dimensioning and positioning of openings on those surfaces stops working.

In this class, the mural, floor and ceiling branches each build an XYTransformable from the aperture's owner. They take its Matrix and transform face.Direction into _ortX. The floor and ceiling branches also derive _origin and OrtXLength from GetInnerBounds. The XYTransformable constructor now takes an Area alongside the connectable object, so these three one-argument calls have to be updated. Other call sites are moving too. The thumbnail drawing passes (Area)null, where the cast probably disambiguates between constructor overloads, and the create tool passes new Area(). I follow the create tool and pass a fresh empty Area here. My guess is that an empty area leaves the matrix as the object's plain placement, which is all _ortX needs. Null might take a different path inside the transform, and I'd rather not rely on that without checking.

Only the transform construction changes. The inner bounds, origin, length and the Location computed from Distance and MountingHeight stay as they are. The mural branch still casts aperture.Owner to IConnectable, and that cast is untouched. I still need to confirm what the constructor does with an empty Area versus null. A test should check that _ortX for apertures on a mural, floor and ceiling matches the expected transformed face direction.